Monetary validation limits are hardcoded literals on many data model properties, like IntRange(0, 9999999) on property values, land purchase price, build cost, debts and incomes. Other fields carry their own literals, such as 0 to 99999 for monthly payments and "9999999.99" for pounds-and-pence amounts. When the business wants to change the largest amount a form accepts, every copy has to be found and edited by hand, and copies can drift apart. The bounds should be defined once and shared by all monetary fields.

In this class, PropertyValue, the land purchase price property and the build cost property each carry IntRange(0, 9999999). That is zero up to any whole amount of seven digits, in pounds, stored as int?. The same pair of literals appears on staged payment amounts, CCJ amounts, arrears balances, profit shares, rental income and other fields. There are related variants too: 0 to 99999 for monthly repayments, 1 to 9999999 where zero is not allowed, and a decimal range of "0" to "9999999.99". Because nothing ties these together, a change to the ceiling means a hunt through the model.

I'll use the shared Monetary constants class in DorraBex.DataModel.ValidationRules.Constants and pull it in with a using alias. That keeps each attribute short as Monetary.MinValueNearestPound and Monetary.MaxValueNearestPound. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The variants need their own names rather than being folded into one: the payment range, the non-zero minimum, and the decimal string pair used by DecimalRange. I want the new values to equal the current literals so behaviour doesn't change.

Comments elsewhere still say "0 to 9999999". They stay true for now but will go stale if the constants move, so they probably need a look. A test should check that these properties still accept 0 and 9999999 and reject -1 and 10000000. Ideally it also asserts that the attribute bounds equal the constants.